When a player opens "More Games" with an internet connection, the game only marks itself as showing the more-games screen after the fade-in mask finishes. During the fade, the game behaves as if nothing is open. The flag should be set as soon as the request is accepted, so the app's state stays consistent for the whole transition.

Right now the static entry point checks `checkInternetConnection()`. It then starts the mask fade with `onCBMaskIn` as its callback, turns on the loading text and disables input. `m_showMoreGames` is only set to true inside `onCBMaskIn`, right before `CBAgent.Instance.playMoreApps(true)` and the `didDismissMoreApps` subscription. So there is a window of about the fade duration where input is already off and the mask is on screen, but the flag still reads false. Any code that reads `m_showMoreGames` in that window, probably pause or focus handling elsewhere, will see the wrong state.

I'll set the flag on `m_instance` inside the connection check, before the fade starts, and drop the assignment from `onCBMaskIn`. This keeps the "no connection" path untouched. I also still need to look at where the flag is cleared, probably in `onDismissMoreApp`, and check that it is cleared on every exit path. A test should confirm the flag is true right after the call, before the mask callback fires.